The table view on the POS screen grows slower and heavier the longer it stays open. Every time the table list is emptied or a page is rebuilt, the old table buttons are taken off the panel but never released, so their window handles and resources pile up over a shift. Separately, if the background data update fails partway through, the screen stays locked: every guarded button shows the "please wait" dialog and the view cannot be closed until the app restarts. Old table buttons should be fully released, and a failed update should be logged and leave the screen usable.

In several branches, when there are no tables to show, the code calls `pBody.Controls.Clear()`. The pagination path removes each `TableButton` from `pBody` in a loop. Neither disposes anything. In WinForms, taking a control out of its parent's collection does not dispose it. Each discarded button therefore keeps its handle, and on a screen that is rebuilt on every refresh, filter change and page turn, the leak grows steadily. I want one helper that disposes buttons and is used everywhere the body is emptied. In the pagination loop I also add a `Dispose` after each `Remove`.

The helper takes only `TableButton`s from `pBody`, not everything. That keeps it in line with the pagination loop, and it will not touch any other control that may sit in the panel. I take a snapshot with `OfType<TableButton>().ToList()` before iterating, because removing items while enumerating `Controls` directly would change the collection under the loop. Calling `Clear()` and then disposing would also work, but it would throw away whatever else is in `pBody`. Those two paths should behave the same.

For the update thread, the current comment is accurate: the surrounding catch covers only creating and starting the thread. An exception inside the thread body, including one raised back through `Invoke`, never reaches it. When that happens, `_canClickUpdata` and `_canCloseFlg` stay false, so every guarded handler shows the wait dialog forever and `_canCloseFlg` reports that the view cannot close. An unhandled exception on a worker thread will also probably take down the process. I wrap the whole thread body in try/catch, log the error with `WXLog.Error`, and set both flags back to true, which is what the normal end of the update already does. I leave `IsFirst` alone in the failure path, and the progress labels may keep showing their last text. Both points are worth checking.

I also rewrite two comments. The thread comment should describe the new catch. The comment in the refresh matching code says that the `Clear` "below" drops entries for tables off the current page. That is not the real situation: those entries are probably the same objects as in the shared table list, already updated by the order code. I should confirm that reference sharing before relying on the new wording. For tests, I would check three things. After repeated page and filter changes, the process handle count stays flat and the removed buttons report `IsDisposed`. An exception forced inside the update leaves clicks and closing working and writes a log entry. A normal update still ends with both flags true.